The GNSS settings dialog code is hard to read. It looks up its list item layout and list view with bare integer resource IDs, and it routes simple null checks through throwaway boolean variables named flag. It should read like the other settings dialogs are being made to read, with named resources and direct conditions, and behave exactly as it does today.

Today the setup code builds the entries array and then stores `this.mDialog != null` in a local named flag before testing it. Inside that branch it creates the GNSSSettingsListAdapter with the layout 2131427507 and finds the ListView with 2131231148. Those numbers say nothing about what they point to. `mListView_ItemClick` also fetches the item and negates a stored flag (`item == null`) before acting. I want to inline both conditions as `mDialog != null` and `item != null`. I also want to replace the literals with `Resource.Layout.ListItemNextCard` and `Resource.Id.SolvarixListView`. The sibling dialogs are getting the same treatment, with SpinnerControl and clearer index names.

The main risk is the mapping. I need to confirm that these names resolve to exactly the IDs the numbers stand for now, because the wrong layout or a null ListView would break the dialog. The item-click position mapping depends on the entries array order, and that stays untouched. A quick check should open the dialog, make sure the list fills, and tap each entry.